The Shopify client's page-count calculation for orders and products contains a redundant cast that clutters the code and probably raises a redundant-cast warning. This is part of a wider tidy-up across the e-commerce clients. The goal is simpler code that still reports exactly the same number of pages.

Both paging methods set response.Pages by casting the count to decimal, casting pageQuery.PageSize to decimal too, dividing, and taking Math.Ceiling. Once the left operand is decimal, C# converts an integral right operand to decimal implicitly, so the second cast adds nothing. PageSize is probably an integral type. A double or float would need an explicit cast here and would not compile without it, so I should confirm its type. I keep the cast on the count, because dropping it would turn this into integer division and break the ceiling rounding. That is the cast that has to stay.

The result does not change. Ceiling still rounds a partial last page up, and a PageSize of zero still fails as it did before. This sits alongside the similar cleanups in the other clients: dropping an unneeded HttpWebRequest cast, renaming optionId to id, and inlining locals. A test should check that a count that is not a multiple of the page size still rounds up, and that an exact multiple does not add an extra page.